A battle always ends by going to the quest result, even when the ordered quest still has battle rows left to fight. It should return to the field and move on to the next row, and go to the result only after the last row. The battle scene also never builds its map, sound speaker, chips or player, so a battle has nothing but enemies. The scene's own test should confirm that these parts exist once the battle is set up. It should also confirm that finishing goes to the field while rows remain and to the result after the last one.

The current battle scene test loads BattleScene without any selected quest and steps one frame. It checks that nothing has been requested yet, then forces the Finish state through reflection and expects exactly one request, for QuestResultScene. That matches the current StartFinish, which always calls GotoQuestResultScene. In the resource sequence, the map, BGM, chip and player steps fall through to the default branch, which just moves on. So the scene's fields for the map, the audio speaker, the chip control and the player stay empty. The test can't stay as it is once finishing depends on how many rows remain.

StartFinish now checks the encounter's remaining round count. If more than one remains, it advances the quest's gridIndex and goes to the field; otherwise it goes to the result. Enemy creation reads the ordered quest's current grid, so the test has to provide one. I build a SelectQuestData with minimal information and summary, and give it two field rows. Each row holds one enemy, id 101. Using the same row object twice is enough, since only the count matters here. I set it on Global.SeqCon.SelectQuest and clear it in the finally block so other tests don't inherit it. Whether the encounter id and the enemies table really reflect these rows still needs a look. Driving the test through the scene rather than setting the table by hand keeps it honest about that path.

For the first row, I wait with RunUntil until enemyManager is set. Enemy creation comes after the map, BGM, chip and player steps, so at that point battleAudioSpeaker, mapManager and playerManager should also be non-null. Then I force Finish and step. I expect only "FieldScene" to be requested, and gridIndex to have become 1. Next I load a fresh BattleScene for the last row, wait for its enemies, and finish again. The requests should now read "FieldScene", then "QuestResultScene". Forcing Finish directly skips Playable, so SetEnemyDead and its enemyDeadTime bookkeeping aren't exercised here. The flow tests cover that path.

The test should pin down three things. The parts exist before the battle starts. The first finish goes to the field and advances the grid by exactly one. The final finish still reaches the result. I hold the StateID type and the NextState method once outside the try, so both rounds reuse them. The test name changes to describe the new behaviour.